The ChangeScale wrapper class does not build. Its m_Operation property names the operation enum as a type nested inside ChangeScale, but the enum the sibling wrappers use is not nested there. The class also uses native field and method handles that it never declares. Because of this, the assembly holding the runtime wrappers does not compile, and nothing that changes an object's scale can be used. ChangeScale should compile and expose m_Operation and m_Value in the same way as its sibling classes.

Today the m_Operation getter reads the enum in place at the field offset, and the setter writes it there. Both cast the native pointer to ChangeScale.Operation. ChangeDirection is being fixed the same way, to use the plain Operation type in its namespace, so the operation enum is probably shared and not nested in each class. I use the simple name Operation in the property type and in both casts. The file probably already sits in the namespace that declares it, but that still needs a look. The reads and writes themselves stay as they are. The value lives inline at the field offset and holds no object reference, so it needs no write barrier.

The other fault is that NativeFieldInfoPtr_m_Operation, NativeFieldInfoPtr_m_Value and the constructor and method handles are referenced but not declared. I add them as internal static IntPtr fields, matching ChangePosition and RunInstructionsList. The names have to match exactly what the static initializer assigns and what the method bodies invoke. ChangeScale's Get handle is Get_Public_Vector3_Vector3_Args_0, which is not the Space_Transform form that ChangePosition uses. I need to check the whole file for that and for any handle I miss.

A test should first confirm that the project compiles. Then, on a native instance, setting m_Operation and reading it back should return the same value. Setting m_Value to null and reading it back should give null, not a wrapper around a zero pointer.